The sprite and race helpers in SdUtils can't be used comfortably from the new UI scripts. These scripts live in the global namespace, like the pause menu and the unit and building unlock buttons. Today each one needs an extra namespace import to reach the helpers, and the helpers must be called in long form. I want SdUtils reachable directly from any script. I also want the common calls to read naturally, for example on a race or a GameObject. Existing callers must keep working.

Right now SdUtils is an internal, non-static class inside the Assets.Scripts.Utils namespace. The new UI scripts call SdUtils.SetSpriteName and SdUtils.GetSpriteName with no using directive for that namespace, so they won't resolve it. I could add the import to every script, but most UI code sits in the global namespace. Moving SdUtils there and making it public fits that better. I also want RaceMonster and the GameObject overload of SetSpriteName to work as extension methods, so callers can write race.RaceMonster() or go.SetSpriteName(name). C# only allows extension methods in a top-level static class, so the class has to become static. That means every member must already be static; lastMemoryCleanTimer is, and I still need to check the rest of the members. Calling these helpers through SdUtils keeps working. The existing using lines for the Be.Data namespaces can stay.

ScreenToGame usually gets a depth of 0, so I'll give z a default of 0. Existing two-argument calls don't change. Other files that import Assets.Scripts.Utils need a look: if SdUtils was the only type in that namespace, those imports will probably fail to compile and must be dropped. I should also check for name clashes with any global Utils class. A test should check that ScreenToGame(p) equals ScreenToGame(p, 0), and that Race.None.RaceMonster() still gives UnknownMonster. The project should also compile cleanly.